The receiver setup and offset test code has bare numbers scattered through it: the non-flex offset reference, the offset spread limits, the HF offset and noise limits handed to the offset results dialog, and the 4 percent default gain test limit. The same values appear in several files, and one caller even labels the last two limits as temperature bounds. Anyone who needs to retune a limit has to hunt down every copy, and the wrong label invites mistakes. Each limit should be defined once, clearly named, and used everywhere. Test behaviour and registry defaults must stay the same.

In the offset test path, flex systems already take their normal offset and max offset diff from RxSetupDialog. Their max offset range, though, is a literal 30. Non-flex systems use literals 2048, 40 and 10. The call to od.SetTestLimits passes 40 and 20 as its last two arguments. Elsewhere the same call carries a comment calling these temperature bounds, but they are the HF offset and noise limits. The gain validation reads KEY_GAINTESTLIMIT_V with a literal 4.0f in four places: the existence check, the seeding write, the read default and the catch fallback. So the problem is not a wrong result today. The same numbers live in several places that can drift apart. Other files repeat 40/20 and 2048 for the HF checks, and ValidateLFGain has its own bare gain limits.

I'll give each value a name next to the existing FLEX_* constants in RxSetupDialog. That covers the offset reference, the offset diff and range limits (flex and non-flex), the HF offset and noise limits, and the default gain test limit. Then every site refers to those names. The other caller of SetTestLimits should use RxSetupDialog.HF_OFFSET_LIMIT and HF_NOISE_LIMIT and get a corrected comment. Keeping these as constants, rather than making them editable registry values like the gain limit, keeps scope narrow. Only the gain limit is meant to be user-tunable.

The main edge case is the gain limit's type. The registry seed and Convert.ToSingle path currently work with a float 4.0f, so the constant must stay a float with the same value. Otherwise the seeded registry value or the parsed fallback could change form. The integer limits must also keep their current types, so the comparisons and the values passed to SetTestLimits stay the same. A test, or at least a check, should pin down that each named value equals the old literal. It should also confirm that the offset dialog shows 40 and 20 for the HF limits, and that a fresh registry is seeded with the 4 percent gain limit exactly as before.